Levels saved from the editor are broken for players whose system locale uses a comma as the decimal separator, such as German. Tile positions and scales are written with a comma decimal inside values that are themselves comma-separated, so the saved level does not load back the way it was built. Level text with non-ASCII characters, such as "Dünen" in a description, is also damaged on save. Saved levels should round-trip exactly whatever the player's culture is, and should keep every character the player typed.

LevelSerializer builds the level XML with an XmlTextWriter over a MemoryStream, and that writer is set up with ASCII encoding. SerializeVector writes each component with ToString("F3") and puts commas between them, so (1.23456, 2, -0.5) should come out as "1.235,2.000,-0.500". The 2D overload does the same for x and y. Tile zScale for ground and ceiling tiles is written with a plain ToString(). All of these number calls take the current culture. Under de-DE, "F3" gives "1,235", and the vector string then holds five commas where the reader expects two separators, so the components cannot be recovered. The zScale attribute gets a comma decimal too. Separately, ASCII encoding cannot represent "ü", so the writer replaces it and the description comes back wrong.

The fix is to format every number with CultureInfo.InvariantCulture. The output stays "F3" with a period decimal, so existing files keep their format. I could instead change the separator between components, but that changes the file format and still leaves culture-dependent decimals that any parsing code would read differently. Setting the thread culture around the save is another option, but it is global and fragile. Passing the invariant culture at each call is local and explicit. For text, I switch the writer to UTF8. That is the XML default, so any reader of the document handles it.

The parsing side probably needs the same care. If the loader uses float.Parse without a culture, a file with period decimals would be misread under de-DE. I need to check it and give it the invariant culture as well. I should also look for any other ToString calls on floats in this file that write into the XML. With UTF8, the XML declaration's encoding and any BOM in the stream also need a look, in case the result string carries a stray BOM character.

Tests should run the scale-arrow editing scenario under de-DE and assert that the stored zScale and tile positions match the edited values. They should also save a description containing "ü" and assert that it reads back unchanged. The test must restore the original culture in a finally block, so that other tests are not affected.